Under Mono, moving between wizard screens breaks. When a user presses Next or Back on a screen such as Sample1, the next screen opens and then closes at once, so the wizard cannot be used on that runtime. Each step should stay open until the user leaves it. Only one step should be visible at a time, and the screen being left should still be cleaned up.

Right now each navigation handler in Sample1 calls SaveInfo, builds the next form (Sample2, Sample5 or Sample4) and calls Dispose(True) on itself. Only after that does it call ShowDialog on the new form, which blocks inside the handler until that form closes. On .NET this works. Under Mono, disposing a modal form while its handler is still running apparently also ends the dialog that opens next, so the new screen closes as soon as it appears. The fix that disturbs the least is to call Me.Hide() where the dispose is now. That keeps the rule of one visible step at a time. Me.Dispose(True) then moves to after ShowDialog returns, which is the point where the next step has closed and nothing depends on this form any more.

The same pattern sits in the Next and Back handlers of Sample2 through Sample6, so all of them need the same reordering, and their comments need updating. Sample4 also overrides Dispose. When Sample4 is disposed while it is modal and has no DialogResult, Mono probably never re-enables the forms that ShowDialog disabled. Setting DialogResult to Cancel there covers that case. SaveInfo must still run before anything is torn down, and it does, because it runs before Hide. A test under Mono should check three things: Next and Back each leave the target screen open until the user acts, the previous screen is not visible while the next one is open, and every form in the chain is disposed once the wizard unwinds.